Tests driving the app through the host's "type" command cannot reach the address entry on the address search tool, because the entry in each address row has no name to address it by. Tests need to type an address, such as "type AddressText 100 Main St", and then tap Search, the way a user would.

TextCell builds a new row on every read: a label, an Entry for the item's AddressText, and a remove button that runs RemoveEntryCommand with the item's ID. The Entry only has layout options set, so probably nothing lets the test host find it by name. The address search tests therefore set AddressItems[0].AddressText directly on the view model instead of typing into the screen. I want the new tests to go through the UI, so the entry needs a stable name.

Setting StyleId to "AddressText" is the least intrusive choice. It matches the bound property's name and has no effect on layout or binding. Every row gets the same id, so a type command probably reaches the first match, which is the first row; that is enough for these tests. The summary comment should mention the name. Tests should type "100 Main St", tap Search, and then check the candidates, the marked point and the directions.